Throughout the app's view models, every background block handed to Task.Run is wrapped in an explicit `(Action)(...)` cast with an extra pair of parentheses. This adds clutter to the inspection, meter, photo and cancellation code paths. It also makes readers wonder whether the cast is needed to pick a particular overload. We want these calls to read as plain, idiomatic Task.Run calls with the lambda passed directly. Loading, meter updates, photo deletion and cancellation must behave exactly as they do now. The goal is to make the async code easier to read and review.

Each of these view model methods does its service work inside `await Task.Run((Action)(() => { ... }))`. Examples are loading the inspection and initialising locations, updating a meter reading or its timestamp, deleting a meter photo, and deleting inspection logs before cancelling. The cast forces the lambda to bind to the `Task.Run(Action)` overload, and the resulting Task is awaited. None of these lambdas is async, and none of them returns a value. Every body is a statement block that only assigns properties or calls void-looking service methods.

That means the cast does nothing. A statement lambda with no `return expr;` cannot convert to `Func<TResult>`. Because it is not marked async, it cannot convert to `Func<Task>` or `Func<Task<TResult>>` either. Overload resolution therefore already lands on `Task.Run(Action)`. Dropping the cast and the surrounding parentheses gives the same call and the same awaited Task. Exceptions from the lambda still surface at the await and reach the existing catch blocks, so the error-logging comments stay accurate. One edge case matters here. If any body assigned the result of a service call through an expression lambda, or contained a `return` with a value, removing the cast would quietly switch it to the `Func<TResult>` overload. I checked each block in this file, and all of them are statement blocks that only assign or call. I am leaving the order of work untouched. For example, in the photo path the meter is still looked up before Task.Run so a bad id fails before any deletion, and the cancel path still awaits the log save first.

The same pattern appears in the inspections list view model and the structure view model's `Load` and `LoadIssues`, and probably in other view models too. I'll clean those up in the same pass so the style is consistent. A project-wide search for `(Action)(` is worth doing. Nothing should change behaviourally, so the build succeeding is the main check, and existing view model tests should pass unchanged.